The interface settings page does not build. Several of its settings entries name control kinds (CHECKBOX, NUMBERBOX, LISTBOX) that probably no longer exist in the settings view's list of control types, so the project fails to compile and the options dialog cannot be used. Each entry should use a control kind that exists: the on/off options as checkboxes, the codepage as a text field, and the skin choice as a drop-down list of the available skins. The stored values and labels of these settings should stay as they are.

The block of interface settings mixes two forms. Most entries are hand-built strings such as c2+"|interface_send_by_enter|[s]usedenter|10|1|True", where the control kind is a bare number. About a dozen are built through Global.Config.ConstructCItem, which takes the control kind as a value of dalreNor.Controls.fenlerenView.fenlerenViewControlTypes. These calls name CHECKBOX, NUMBERBOX and LISTBOX. The enum probably defines Checkbox, Textbox, Combobox and NONE, so these names do not resolve and the file does not compile.

This is not limited to this file. The ICQ plugin refers to EditBox and ComboBox, the AntiSpam plugin to Text, Empty and Check, and History to Input. The references have drifted away from whatever the enum declares, and every caller needs the same correction. The ICQ, AntiSpam and History settings code, along with anything else that builds config items, needs the same pass. Some of those files also have other renames to deal with, such as protocol state, status and message direction names.

I am fixing the callers rather than adding CHECKBOX, NUMBERBOX and LISTBOX to the enum as aliases. Aliases would let each file keep its own spelling, but there would then be two names for one control. The names that match the enum are the ones that should be used.

Most of the mapping is direct. Every CHECKBOX becomes Checkbox, and the values passed stay the same: parent.interface_*.ToString() or the ReadConfigValue default of "True". NUMBERBOX has no counterpart, so interface_codepage becomes a Textbox. That means the dialog no longer constrains the input to digits. The place where settings_codepage is parsed back from the stored string still needs a look, to make sure a non-numeric entry is handled and does not throw. LISTBOX for interface_currentskin becomes Combobox, and it is still passed available_skins as its items. This matches how the ICQ plugin passes a list of servers with Combobox, with the current value first. I should confirm that available_skins is built in that same order, so the selected skin still shows as the current one. The widths (10, 20, 30) and the section prefixes c1, c2 and c4 stay the same.

One more thing needs checking. The string-form entries encode checkboxes as 1 and what looks like a text box as 2, for example interface_textboxheight with the value 32. The typed entries should produce the same codes from Checkbox and Textbox, or the dialog will render the two forms differently. That depends on how ConstructCItem turns the enum into its string, which I have not read closely yet. It probably just writes the enum's integer value.

The first thing to verify is that the whole solution compiles with the plugins included. Beyond that, a test should build this section's items and check the control-type field of each ConstructCItem entry. The boolean options should have the same code as the hand-written checkbox rows, interface_codepage should be a text field holding settings_codepage, and interface_currentskin should be a combo whose item list is available_skins. A round trip should also be covered: saving the dialog without changes must leave interface_codepage and interface_currentskin exactly as they were read.